The lobby tutorial that a new character plays now shows a tooltip during its second step, after the narrator line is tapped away. The step waits until the player confirms that tooltip. The test helper that plays the tutorial only taps the narrator line and then waits for the step to clear, so any test that creates a character stalls. I want the helpers to get through the tooltip. I also want a test that checks the tooltip: its title and text should come from its trigger row, and the step should not count as finished on the server until the player confirms.

Today `PlayTheLobbyTutorial` goes through steps 200 and 201. For each one it waits until the step is playing and the story dialog is the current additive page, taps `PageStoryDialog/InputAreaListener`, and waits for `IsClearTutorial(step)`. The guild tests' `ToANewCharacter` follows the same pattern. Step 201's trigger group now has a TUTORIAL_TOOLTIP trigger. It puts up `Page_Tutorial_ToolTip` and holds the step open, so that last wait never succeeds and both helpers hang once a character has been created.

In the account tests I do not want to hard-code which step carries the tooltip. After the tap, I will run until one of two things is true: the step is clear, or the tooltip page is the current additive page. If the step is still not clear at that point, the tooltip must be up. The helper then passes the page to an optional `tooltip` callback, taps `PageTutorialToolTip/Confirm`, and waits for the step to clear as it does now. This stays correct if the tooltip moves to a different step or a step gains one. The existing `started`/`finished` callbacks remain and need no change. The callback lets a test look at the page while it is still open, before it is confirmed.

The guild helper does a narrower job. It only needs to get a character into the world map, so a `TapWhenShown("PageTutorialToolTip/Confirm")` on step 201 is enough. That ties it to the current data, which is acceptable for setup code. I should check that `TapWhenShown` waits for the element and does not fail at once if the tooltip shows a frame late.

The new test, `TheLobbyTutorialShowsItsTooltip`, creates a fresh account and character, finds the single Trigger row with TRIGGERKIND "TUTORIAL_TOOLTIP", and plays the tutorial with a tooltip callback. While the tooltip is showing, the callback checks these things:
- the current tutorial's `StartTriggerName` matches the row's TRIGGERGROUPNAME, so the tooltip belongs to this step's group;
- the page's `Title.text` equals `M2Util.OutputString` of STRINGVALUE;
- the page's `Desc.text` equals `M2Util.OutputString` of STRINGVALUE2;
- the server's `TutorialIdMap[201]` is still false, which shows that the tooltip really pauses the step.

Afterwards the test asserts that the callback ran exactly once and that `done[201]` has become true. The `Single` call fails loudly if the data ever gains a second tooltip trigger, and that would mean the test needs rethinking anyway. Like its neighbours, the test checks that no engine exceptions were added, returns to the world map, and restores the standard account.

There are two edge cases. First, the step might clear during the same run in which the tooltip appears. The helper checks `IsClearTutorial` first and only taps when the step is not yet clear, so a tutorial step with no tooltip still goes straight through. Second, the `done` map is read as a live reference, and `done[201]` assumes that the server's map already has the key before the step clears. Since the assertion inside the callback relies on that, I should confirm that the map is filled for every tutorial id when the account is created.